Resized images from the image controller come out wrong when the app runs on Mono. The 200×200 and 160×160 thumbnails should show the drawn source image on a transparent background, the same as on .NET, so image features work on Linux/Mono deployments.

Both resize paths build a new Bitmap, take a Graphics from it with Graphics.FromImage, set HighQualityBicubic interpolation, and only then call resultImage.MakeTransparent() before DrawImage. Under Mono, MakeTransparent swaps out the bitmap's native image. The Graphics created earlier still points at the old native image, so DrawImage renders into something that is no longer the bitmap's content. The saved result then probably loses the drawn image. On .NET the order does not matter, which is why the bug only appears on Mono.

The simplest fix is to call MakeTransparent right after constructing the Bitmap and before creating the Graphics, in both the 200 and 160 branches. I'll add a short comment so nobody moves the call back. Recreating the Graphics after MakeTransparent would also work, but it adds a dispose for no benefit. A test should run a resize under Mono and check that the output has the source pixels drawn and a transparent background.